The GUI keeps its own list of hand-history output formats, separate from the list the native module uses when it reads the number stored in config.cfg. If the two lists ever differ in order, the GUI saves one format and the module writes another. The GUI should use the one shared definition, with PokerStars still the default and the fallback.

Right now the settings class defaults OutputFormat to OutputFormat.PokerStars, and the "outputFormat" case in the loader falls back to that same member when Enum.TryParse fails. The comment there says SaveSettings writes the numeric form, so the integer behind each member is what reaches the module. A GUI-local enum can drift from the module's order without anyone noticing. I am replacing it with the shared Common.OutputFormat, whose order (POKERSTARS, H2NAPI, OHH, 888, WINAMAX, 0 to 4) is documented as what config.cfg and MainWindow's list follow. Keeping a separate GUI enum and mapping it to the shared one would only add a second list that can go stale.

Both places move to APT_OUTPUT_POKERSTARS. This file probably needs a using for Common, or the old enum has to go, so the name does not clash. MainWindow's format list and anything else that still names the old members need a look. Saved names like "PokerStars" will no longer parse by name and will fall back to the default. Numeric values keep working as long as the old order matched. Tests should pin down three things: the default is APT_OUTPUT_POKERSTARS, "2" loads as APT_OUTPUT_OHH, and an unparseable value falls back to APT_OUTPUT_POKERSTARS.